There is no way to start the multiplayer match screen without going through the full network setup, and that screen has no skin for its buttons: surrender, next map, end game and disconnect draw blank. The match screen needs a styled button skin so the buttons are visible and a whole match can be driven and checked.

Right now the Prefabs build step creates only menuSkin, an empty GUISkin named "MenuSkin". MultiplayerLevel looks up its buttons through guiSkin.GetStyle, with names like "SurrenderButton", so it needs a skin whose styles carry textures. The scene builder will make a MultiplayerLevel and set match.guiSkin to Prefabs.matchSkin, so I'm adding matchSkin next to menuSkin and building it in the same place. I considered reusing menuSkin for this. I'd rather keep it separate so the menu look stays as it is.

For each of "SurrenderButton", "NextmapButton", "EndgameButton" and "DisconnectButton", I'll set the normal background to a 100×30 texture. Its name is "btn_" plus the style name with "Button" removed and lowercased, so the surrender texture is btn_surrender. That depends on GetStyle creating a style on request or returning one for an unknown name, which I still need to check in this GUISkin. The match test clicks at 60,25, inside the surrender rect at 10,10 sized 100×30, so that click has to hit a textured button.